The per-level bars in the order stream indicator are drawn with the wrong height. Each rectangle is as tall as its pixel offset from the top of the panel, so lower price levels produce tall blocks that overlap. Each bar should instead span exactly one price level's height.

The rectangle for each bar item starts at the Y of the level's price, which the code stores in the local variable `height`. It then reuses that same `height` value as the rectangle's height argument. That conflates a position with a size, so a level near the bottom of the panel gets a block hundreds of pixels tall. The width logic, proportional to Ask plus Bid against `largestAmount` up to about 128 pixels, is fine and I am leaving it alone.

The fix is to compute the height as the pixel distance between this level's price and the price one level up. One level up is Price plus `Instrument.TickSize` times `QuotesPerLevel`. I clamp `QuotesPerLevel` with Math.Max(1, …) so a zero or unset value still gives one tick rather than zero height. Because Y grows downward, subtracting the upper Y from the lower Y gives a positive value. `widerecny` derives from `rectangle`, so it follows automatically. I should rename or at least comment `height`, since the local name is misleading. A test should check that adjacent levels tile without overlap and that the rectangle height scales with zoom.